With mounting (clamp) turned on, PRZELOT FIT picks its fitted screw from a clamp window that is measured only against the guided span. It ignores the head washer that sits on the shoulder. When there is a head washer, the chosen screw can come out a row too short, and the shoulder ends short of the far member. The clamp window should also count the head washer, the same way the floating-pin minimum already does.

In BuildJoinPrzelotFitRequirements, each pair gets a FloatingRequiredFittedMinMm of spanMm plus req.HeadWasherStackMm. The clamp bounds are different: ClampAllowedFittedMinMm and ClampAllowedFittedMaxMm are just spanMm minus the two RoboHoleLimitPolicy offsets, PrzelotFitClampWindowMinOffsetMm and PrzelotFitClampWindowMaxOffsetMm. The head washer lies on the shoulder, so it takes up shoulder length that the clamp window never accounts for. The fix is to shift both clamp bounds up by req.HeadWasherStackMm, which keeps both modes measured from the same base. I also update the summary comment so it says the clamp window is taken below the span plus the head washer.

I could have added the washer only to the minimum bound. That would narrow the window and break its meaning as a band of gaps. Shifting both bounds is the right choice. When there is no head washer, HeadWasherStackMm should be zero and nothing changes. RequiredTotalMinMm stays as it is. I still need to check how the spacer computation consumes these bounds.

The test should pin an M10 case: a Ø12 ISO 7379 screw through B, 12 mm thick, with a 2.5 mm ISO 7089 washer under the head and no nut washer. The window is then 32 + 2.5 − 3 .. 32 + 2.5 − 0.2. The 35 screw must be chosen with a 0.7 mm spacer, not the 30 screw, which leaves the shoulder 4.5 mm short of A's bottom. The existing M6 rows must still pass.